Tests that build a store through the UI-thread helper always get the real process launcher. So a test cannot see what the middleware would open, for example a browser URL, without actually launching it. Tests need to be able to supply their own process executor when creating the store.

Right now `UiThreadContext.CreateStore` always constructs the `StoreFactory` with `ExecuteProcess.Instance`. The helper exists so the store is built under a `UiThreadContext`, and tests must go through it to get the middleware to post results to the right synchronization context. Because of that, any test using it, including the camera `Rig`, ends up with the real executor. A test that wants to assert which URI gets opened has no seam for it. A `RecordingProcess` that records URIs already exists next to other tests. I want to reuse it, so it needs to become internal instead of private.

I'm adding an optional `IExecuteProcess` parameter that defaults to null and falls back to `ExecuteProcess.Instance`. That keeps every existing caller unchanged. `Rig` gets the same optional parameter and forwards it. A test should build a `Rig` with a `RecordingProcess`, trigger the action, and check the recorded URI.